In the data-entry tool form, the property selectors passed to the ProductFields helper have names that have nothing to do with what they set. ModeCombo is configured through a selector called Weight, and the toolbar popup through one called Manufacturer. That makes the setup code unreadable and easy to get wrong when someone edits it. Each call should read as the property it actually changes on a combo or toolbar item. The other forms that use the same helpers should get the same treatment.

During setup, the form fills ModeCombo with its mode entries. It then calls ProductFields.Invoke(ModeCombo, false, ProductFields.Weight). It does the same for the popup returned by ToolbarDropDown.AddPopup, passing true with ProductFields.Manufacturer. The third argument picks which control property the helper writes, and those names describe product data rather than control state. As far as I can tell from how they are used, false on a mode combo is meant to stop free-text entry, and true on a toolbar popup is meant to turn it on. So I will point these calls at selectors named for that: Editable for the combo and Enabled for the popup. The designer code for TypeCombo already uses the Weight selector beside a Brand one, and it moves to Editable in the same pass.

I am not wrapping these calls in new methods or rewriting them as direct property assignments. The same Invoke/Apply pattern runs through the related forms: SlotHolderV, WorkbookHolder, ItemArgsReader, CommandHolder and others. Those sibling files are getting matching descriptive selectors at the same time. Keeping the call shape lets every form change uniformly without altering control flow. The arguments, the DefaultValue, and the ValueChanged and TextChanged wiring all stay exactly as they are.

The risk is that a renamed selector ends up targeting a different property than before. I still need to confirm that Editable and Enabled resolve to what Weight and Manufacturer resolved to. I also need to check that every other reference to the old names is updated, or the build breaks. A test should check that ModeCombo still rejects typed text and still defaults to 0. It should also check that the popup's menu items are active and their Click handlers still fire.